Two problems come from the same view. First, when the load returns an empty list, the user is logged out on any status or message other than status 2, not only when the server reports "Token Not Valid.". A status 2 alert also leaves the wait dialog stuck on screen. Second, tapping the video button crashes when VIDEO is not a valid absolute address. Only a real token rejection should sign the user out, and neither case should freeze or crash the app.

In the empty-list branch, a status of 2 with any message other than "Token Not Valid." shows an alert and returns, but App.PageHome's wait dialog is never hidden. That leaves it on screen. Every other empty response falls through and sets App.Page, clears App.CurrentUser and calls IsServiceStop, treating the result as a session used on another device. That is too broad, because only "Token Not Valid." means the session is gone. I'll call HideDialog before the alert. I'll also guard the logout path with a check for the "Token Not Valid." message, so any other empty response simply ends this branch. Whether the dialog is hidden elsewhere for that case still needs a look.

For the video, the code builds new Uri(data.VIDEO) directly, and the comment admits this throws on a null or relative value. I prefer Uri.TryCreate with UriKind.Absolute over a try/catch: a bad value is expected data, not an exceptional case. With TryCreate, a null or malformed VIDEO just does nothing. Tests should cover three things: a status 2 non-token message closes the dialog without logout; "Token Not Valid." clears CurrentUser; and a malformed VIDEO string does not throw.